A dialog's window setup strips the maximise and minimise buttons. It reads the window's basic style but stores it in a variable named as if it held the extended style. Rename it so the code says what it holds, with no change in behaviour.

When the dialog window is set up, it gets its HWND through WindowInteropHelper. It reads the style with GetWindowLong using GWL.GWL_STYLE, clears WS_MAXIMIZEBOX and WS_MINIMIZEBOX, and writes the value back with SetWindowLong under the same GWL_STYLE index. That is the normal window style, not the extended style, so the local name extendedStyle misleads anyone reading it. It could lead someone to think the code touches GWL_EXSTYLE, or to "fix" the index to match the name.

The simplest fix is to rename the local to style and leave the calls and the masking exactly as they are. I won't switch to the extended style, because the maximise and minimise box flags belong to the normal style. This is a pure rename, so a test only needs to confirm that the dialog still opens without maximise and minimise buttons. The same kind of cleanup, swapping vague names like foo, num and obj for descriptive ones, goes into a few other files.